The instances list panel no longer fits the reworked workspace layout. It still asks for the old right-hand dock zones and the old "small" visual state, and it imports a presentations namespace it no longer needs. Other panels have moved to the column-based zones and the renamed visual states. This panel should use them as well, so that it docks in the fourth column and shows in its minimized state.

Right now the panel's default settings put it in PanelZone.Right. When it is re-docked, the settings set Zone to PanelZone.Right and PreviousDockZone to PanelZone.RightFull. GetState returns PanelItemVisualState.Small. Across the plugins, the layout vocabulary is moving to numbered columns: FirstColumn for left-side and bottom panels, ThirdColumn for the middle-right one. The visual states are moving to Minimized and Normal. This panel has to follow, or it will reference zone and state names that are going away. Since it sat on the right, I map it to FourthColumn. Under the old scheme Right and RightFull were separate zones. The column scheme offers no matching "full" variant, so both Zone and PreviousDockZone in the re-dock settings become FourthColumn. Small turns into Minimized, which fits the panel always reporting its collapsed state.

The using for SellaNex.Composer.Presentations appears unused, so I drop it with the rest of the cleanup. The width limits, PanelIndex and the null check on HelpSettings stay as they are. A test should check that the panel's default and re-dock settings both give FourthColumn, and that GetState returns Minimized. Whether the docking host handles a PreviousDockZone that equals the current zone still needs a look.